The turret-tracking coroutine in TankController holds locals, a barrel rotation value and an angle between turret and target, that are set but never read. They raise compiler warnings and cost a wasted angle calculation on every pass of the loop. Clean them out without changing how the turret moves.

The tracking routine starts by reading `_target.position` and building a look rotation toward it. It declares `barrelRot` as 0 and never touches it again. It then computes `angle` with `Quaternion.Angle(turret.rotation, newRotation)` once before the loop and twice inside each pass. None of those values feed into the euler adjustments or anything else. Since I am dropping both declarations outright, the compiler will confirm there is no later read in the method. If one turns up, the build breaks, and I will have to look at whether that read was meant to do something. So the fix is deletion, not wiring the angle into, say, a rotation-speed limit. Adding that would change turret behaviour, which this cleanup is not meant to do.

Everything else stays the same: the repeated sampling of the target position, the `LookRotation` calls and the euler edits. The rotation applied to the turret should therefore come out identical. A check should confirm that the project builds without the unused-variable warnings for this method. It should also confirm that, for a moving target, the turret's rotation over successive frames matches what it did before.